The Gigabits conversion methods in the data storage code are not pure. After working out their result, ToBytes, ToGigabits, ToKilobytes, the DVD, floppy and Jaz conversions and others also write into shared static arrays owned by unrelated classes such as Mass.Quintals, Temperature.Kelvin and FlowVolume.CubicMetersPerHour. The returned string never depends on these writes. They only make each call change global state, so call count and call order matter and concurrent use is harder to reason about. A conversion call should return its value and change nothing else.

Each affected method in this class follows the same shape. It computes its string through ViscosityDynamic.KilogramsPerMeterSecond.Divide, or through AngularVelocity.RadiansPerSecond.Format in the case of ToGigabits, and stores it in a local. Then it does one more thing: except in ToFloppyDisks35DD, which copies one entry of Distance.Hands.State into FlowMass.OuncesPerMinute.State, it reads one or two entries of a static State array on another class, combines them with a bitwise or arithmetic operation and a mask, and writes the result back. Only then does it return the local. The comment in ToBytes says this directly. The returned string does not depend on the write, but the call is not free of side effects. The same pattern appears in ToDVDs1Layer1Side, ToDVDs1Layer2Sides, ToDVDs2Layers1Side, ToFloppyDisks35DD, ToFloppyDisks35ED, ToGigabits, ToJazes1GB, ToKilobytes and ToKilobytes103bytes.

The side effects compound because these methods call one another. ToKilobytes calls ToBytes. ToFloppyDisks35DD calls ToKilobytes. ToKilobytes103bytes calls ToBytes. So a single public conversion can touch several tables, in an order that depends on which entry point the caller used. The writes depend on earlier values in the same tables, and in one case on a value from a different class, as with FlowMass.OuncesPerMinute taking an entry from Distance.Hands. As a result, the contents after any sequence of calls depend on the whole history of calls. Nothing in the return path of these methods needs that, so the writes only add hidden coupling.

I could keep the writes and serialise them with a lock. I could also collect them into one helper so they are easier to audit. Both options keep global mutation that has no effect on what the conversions return, so I am deleting the writes outright. The comment in ToBytes describes only that write, so it goes with it. The neighbouring data storage class has doc comments that say ToGigabytes, ToExabytes and ToFloppyDisks35ED update a shared table on every call. Those comments need to go along with the writes there, and the same clean-up applies in the velocity and flow volume classes.

The one thing I have to confirm before deleting is whether anything reads these particular entries. The GetString-style helpers used to build divisors, such as Current.Gilbert.GetString and FlowVolume.KilolitersPerDay.GetString, might consult these State arrays. If they did, removing the writes would change the results of later calls, even though each call's own result is already fixed before its write. I need to search for readers of each index touched here, including Mass.Quintals.State[99] and [121] and Temperature.Kelvin.State[305], [276] and [91], before treating the writes as dead.

Not every method in the class had such a write, as far as this change goes. ToDVDs2Layers2Sides, ToFloppyDisks35HD and ToJazes2GB are left alone. I still need to go through the rest of the file, and the other unit classes, so that no stray write of the same kind survives and quietly keeps the old ordering dependence.

A test should pin down three things. First, each affected conversion returns the same string on repeated calls with the same input and format. Second, the result does not depend on which other conversions ran before it, for example calling ToKilobytes before and after a batch of DVD and floppy conversions. Third, the first-call results match the values these methods produced before this change. A further check would snapshot the relevant State arrays before and after a set of conversion calls and assert that they are unchanged.